Touching a draggable 2D tool makes it jump straight to the finger's position on the touch itself, before any drag starts. For most movable objects the move should begin only once the finger actually drags. Returnable objects should keep snapping to the finger on touch as they do now, so their behaviour does not change.

Right now MouseDown in MovableObject2D records positionOnMouseDown and lastWipePosition, resets timerToSmoothFollow, applies the in-air sorting order and then calls PositionChange(inputPosition). That last call moves the object to the projected, screen-clamped finger point on the first touch. Every subclass inherits that jump, whether or not it wants it. I'll stop calling PositionChange in the base MouseDown and store the touch point in the inputPosition field instead. That way the state is ready for MouseDrag and smooth follow without moving anything yet. The class summary should also say the following happens "while it is dragged".

Returnable2DObject relies on the snap, so its MouseDown override will call PositionChange(inputPosition) itself after base.MouseDown. I prefer this to a virtual flag on the base class because only one subclass needs the snap, as far as I can tell. Gravity2DObject and other subclasses probably need a look to confirm they don't depend on the snap. A test should check three things: a plain MovableObject2D stays put on MouseDown and only moves on drag, a Returnable2DObject still snaps on touch, and smooth follow still eases correctly from the stored position.